The crash handler in App works out which panel URL and launcher key to use by repeating the same rules that MainWindow uses for normal panel calls. The two copies can drift apart, so crash reports could go to a different panel, or carry a different key, than the launcher otherwise uses. Crash reporting should follow the exact same panel and key choice as everything else.

MainWindow.PanelAddress picks the panel URL from the settings only when LauncherConfig.Current.AllowPanelChange is set and the setting is non-blank, and otherwise uses the config's value. It picks the launcher key from the settings when that is non-blank, and otherwise from the config. App.Crash repeats this inline. Its key check is subtly different: it tests for a non-empty string, where the main window tests for a non-blank one. In the crash path, _settings may also be null. I want a single implementation. I'll make PanelAddress an internal static method that takes a nullable Settings, so App can call it without needing a window instance. The existing private instance overload stays as a thin wrapper so the current callers in MainWindow don't change.

Inside the static method, every settings access must tolerate null. A null settings object should fall back to the config URL and key. App then passes the returned key through, using an empty string when it is null. A test should pin down the null-settings fallback. It should also check that a whitespace-only LauncherKey now falls back to the config key in the crash path as well.